The window that assigns a printer to each paper size should open and list the installed printers under Mono as it does on Windows. Today, filling its printer lists probably fails there, which blocks the Mono-based tests and any Mono user from configuring printers.

Right now the constructor sizes a string array from PrinterSettings.InstalledPrinters.Count and fills it with the collection's CopyTo. It then hands that array to Items.AddRange on each paper-size row's ComboBox. Under Mono this copy step is probably the weak point. The StringCollection behind InstalledPrinters likely does not support CopyTo the way .NET does, or it fails on it. I could size the array and fill it by index instead, but that still depends on Count and the indexer agreeing. Enumerating the collection with foreach into a List<string> uses only the most basic contract, so it should behave the same on both runtimes.

AddRange expects an object array, so I pass installed.ToArray(), and I need a using for System.Collections.Generic. A machine with no printers gives an empty list, and each ComboBox simply starts empty, which is fine because the printer can still be typed in. A test should open this window under Mono and check that it builds without throwing. It should also check that every paper-size combo lists exactly the installed printers, which may be none on a test machine.